Sale price entries keep BasePrice, Price, Percent and PercentWholeSale as doubles. Binary floating point cannot hold values such as a 12.34% rise exactly, so computed prices can drift. These money and percentage fields should be exact decimal values.

In the sale price entity in DataLayer.ContextQuasazo, BasePrice, Price, Percent and PercentWholeSale are doubles. Amount, FinalPrice, FinalPriceWholesale and ConsumerPrice are longs. The doc comment notes that a 12.34% rise on 1000 gives 1123.4, which has to be rounded to fit FinalPrice. With doubles, neither 12.34 nor the product is held exactly, so the rounding step can land on the wrong side of a boundary. Switching these four properties to decimal gives exact base-10 arithmetic. I am keeping the long fields as they are, and I am updating the comment to say decimals.

The service that projects these entities into the ElroTra DTOs still expects double. Rather than change the DTO contract, I cast with (double) at the mapping. I am also trimming that file's unused usings. The column types in the model and database probably need a matching update, with a check on precision and scale. Other code that does arithmetic on these fields probably needs a look too. A test should pin that 1000 with a 12.34% increment gives exactly 1123.4 before rounding.